The CPU alarms binding still builds its input, setpoint and alarm mappings with the old seven-argument named-parameter form of MappingVariable, which no longer matches how the other CPU bindings set up their mappings. All three alarm mappings should be configured the same way as in those bindings: none of them accepts constants, literals or direct addresses. This keeps mapping behaviour consistent across the CPU bindings.

Today the CpuAlarmsBinding constructor creates _mappingInput, _mappingSetPoint and _mappingAlarm through named arguments: isArrayAllowed, isReadAccessAllowed, isWriteAccessAllowed, isProTarget, isGlobalVarAccessScopeAllowed, allowPrg and isInputReadAccessForced. Input and setpoint allow arrays, only the setpoint sets isProTarget, and all three force input reads. The other CPU bindings (events grouping alarm, events routing, engineering) move to the same eight-argument positional call: six false values, then true, then false. Their comments now describe the mappings as taking no constants, literals or direct addresses. The alarms binding has to follow, or it drifts from the rest and probably no longer matches the constructor the others use.

I use the identical argument list for all three mappings rather than keeping per-mapping differences. The old array and pro-target distinctions don't carry over to that form, and the comments about them would become wrong. So one comment replaces them, saying the three mappings take no constants, literals or direct addresses. I want to check the constructor's parameter order so the true lands on the intended flag. I also need to look at any callers or tests that rely on the setpoint or input accepting arrays, because that behaviour may change. A test should build CpuAlarmsBinding and confirm all three mappings are configured alike and reject constants, literals and direct addresses.